When a composite's chemical components are inserted, updated or matched for deletion in the user feedbank tables, the FeedName column gets its value from the feeds collection's generic indexed item, not from an accessor that plainly means "feed name". This is unclear to readers. It also ties the stored name to whatever that indexer happens to return, which is fragile while the collection classes are being reworked. Every FeedName written or compared in these statements should come from the feed's name explicitly, so the stored rows and WHERE filters stay correct.

In this part of cComposite_UserFeedbank, three SQL strings are built for each feed of a composite: an INSERT value list, an UPDATE SET clause and a WHERE clause used to find the existing row. Each one passes FeedSource, FeedSourceID, FeedName and FeedMill_ID through moGlobalGen.QuotedString. For FeedSourceID and FeedMill_ID the value comes from a named accessor on mColUserFeedbankComposites(iCompIndex).oFeeds, such as FeedSourceID(iFeedIndex) or FeedMillID(iFeedIndex). FeedName is the exception: it uses oFeeds.Item(iFeedIndex) and relies on the indexer returning the name.

That reliance is the problem. Item reads like "give me the element", not "give me the name". The classes around it are being made more explicit. CompositeChemicalComponent is losing its Default modifier. DeleteComposite and IsCompositeExits are being marked Overloads. The progress message is switching from oUserFeedbank.Item(0) to oUserFeedbank.FeedbankName(0). That suggests Item is probably being repurposed or dropped on these collections. Any remaining call that treats Item as the name would then either fail to compile or quietly write the wrong thing into FeedName. So I am replacing every such use with oFeeds.FeedName(iFeedIndex), which matches how the sibling columns are already read.

I could keep Item and add a comment saying it returns the name. But that leaves the trap in place and breaks the symmetry with FeedSourceID and FeedMillID. I could also cache the name in a local before building each string. That would tidy things a little, but it would change the shape of these long concatenations for no real gain. A straight substitution keeps the SQL text identical except for where the value comes from.

The WHERE clause in the deletion path matters most. If FeedName(iFeedIndex) returned even slightly different text from what Item returned (whitespace, casing), the filter would stop matching rows written earlier, and updates or deletes would silently do nothing. I still need to confirm that the feeds class really exposes FeedName with the same bounds behaviour as Item for out-of-range indices. I also need to check whether either accessor trims or normalises the value. The same substitution is needed in the other partial class files that build similar INSERT and UPDATE statements, including the variant that also writes FeedType and LastUpdateDate. I will search the project for any other oFeeds.Item usage that means the name.

A test should save a composite with a couple of named feeds and assert that the FeedName column holds exactly those names. It should then update the composite and check that the existing rows are matched and modified rather than duplicated. Finally it should delete and confirm the rows are gone, which exercises the WHERE clause that now depends on FeedName(iFeedIndex). A feed name containing a quote character is worth including so that QuotedString escaping stays consistent between the write and the match.